In the XML converters, a few private method names are misspelled or doubled, like `ConvertAlbumFieldField` in the field converter, and so are some comments. They make the code harder to read and search. Clean up these names so they say what the methods do, with no change in behaviour.

The field converter's dispatch sends "albumField" to a private method named `ConvertAlbumFieldField`, with the word "Field" doubled. Every sibling is named Convert plus the type, like `ConvertTimeField` and `ConvertTextField`. The method decodes before it encodes, so text that is already encoded is not encoded twice, and a null value gives an empty element. None of that changes. I only rename it to `ConvertAlbumField` and update its single call site in the dispatch. The page converter has the same kind of slip: `AddPageDateToXml` should be `AddPageDataToXml`, and the summary on `CreateWxpElement` says "xlm" where it means "xml".

The methods are private static or private instance members, so nothing outside their classes can depend on the names. A project-wide search is still worth doing to make sure no reflection or test names them by string. No new test is needed. The existing album-field tests, probably covering "&" and "&amp;" both ending as "&amp;" and null giving an empty element, should pass unchanged.